The quest order table in gameSystem is declared but never filled, so the story log and quest log have nothing to list and any lookup through it fails. The logs should show every quest number, with the story entries first and the quest log entries after them, so both screens can be opened and scrolled without errors.

Right now quest_narabi_tbl is only declared, so it is null. Anything that walks it to build the story or quest list will fail. The quest name and description tables, the kill-quest counts and the iCade option tables are also being given their data, and quest_narabi_tbl needs to agree with them. The names are indexed by quest number from 0 to 104. Numbers 0 to 83 belong to the story log and 84 to 104 to the quest log. Kill quest 84 is one of the quest log entries.

I'm filling it with the identity order, 0 through 104, 105 entries in all. The story log then takes positions 0..83 and the quest log 84..104. Any custom reordering can come later, once there is real content to sort. I'll add a short comment with the split points, since that is the part that is easy to get wrong. The code that slices the table still needs a look, to make sure it uses those same bounds. A test should check that the table has 105 entries, that every value is a valid index into e_quest_name_tbl, and that position 84 holds quest 84.